Several helper classes in the task plug-in utility code carry small bits of clutter. There are local variables that only copy a field or parameter, such as an alias of outputFolder and a local copy of _t used alongside _t itself. Some values go into a temporary only to be returned on the next line, and one method groups a declaration apart from its assignment for no reason. None of this changes behaviour, but it makes the download and accessor code harder to read and invites mixing up two names for the same thing. The goal is a tidier version with identical behaviour.

In the download helper, outputFolder is copied into outFolder. That alias is then used to build the DirectoryInfo, in the "Creating target folder" log message, and in the Path.Combine that produces targetFile. CreateDownloadData builds a DownloadData into a local and returns it in parentheses. GetProjectAccessor assigns _t to a local t. It then uses _t for GetC4RParameters and GetClarityProjectId, but t.Target for the BIM360 connection target and t.AddToLog for the default log function. Since t and _t refer to the same object, the mixed naming is the only problem, and it makes a reader stop to check whether they differ.

I'll use outputFolder directly, return the new DownloadData straight away, and drop the t local so every use reads _t. I'm not pulling these methods into a shared base or helper, even though CreateDownloadData looks nearly the same across accessor classes. The copies differ: one passes includeLinks, one passes false, and one adds _appVersion and guards against a missing Revit version. Merging them would be a real design change, not cleanup.

The same kind of tidying applies in the sibling files. Their CreateDownloadData methods return directly. The DeleteFileImpersonating call can take t.AddToLog as a method group instead of an explicit new Action<string,bool> wrapper. The resource reader can declare and assign its Stream in one statement. The output-file loop can add file instead of its copy, outFile. GetModelIdentFromTask can return the built identifier string directly instead of through ident.

The edge cases to watch are the ones where an alias might hide reassignment. I need to confirm outFolder, t and outFile are never reassigned, and the lines suggest they are not. Removing the t local must not change which object provides Target or AddToLog. It must also leave the null check on fileAccessorProjectData and InitializeProjectData untouched. A test should pin down that targetFile still resolves to outputFolder joined with the bare file name and that the folder is created when it is missing. It should also check that the accessor's DefaultLogFunction still routes to the task's AddToLog, and that GetModelIdentFromTask returns the same string as before.